The UI test helper cannot yet support tests that drive the history, compare and revision-builder screens or the small wizard dialogs. When a step run against a visible form throws, for example a failed assertion, Mono shows its own modal exception dialog. The test then hangs or never reports the failure, instead of failing the call that started it. Mono can also deliver one more timer tick while a step is inside a modal form, so the step can run twice. Tests also need a simple way to reach designer controls, which are private fields, and to invoke private handlers such as key input.

Today `Ui.Run` queues a delegate on the UI thread. It catches only exceptions that escape `action()` itself and then sets `done`. `When<T>` starts a WinForms timer that polls `Application.OpenForms` every 50 ms. When it finds a visible form that matches, it disposes the timer and calls `step(found)` directly inside the Tick handler. An exception there does not pass through `action()`, which is blocked in `ShowDialog`. It goes to the message loop, and under Mono that means the modal exception dialog, so `Run` never sees it. Disposing the timer inside the tick is also not enough under Mono, because another tick can arrive while the step opens its own modal form, such as a SelectFileForm or a message box.

My fix is a static `stepError` that `Run` clears before each action. The tick handler wraps the step in a try/catch, keeps the first exception, and closes every open form, copying `EnumerateOpen()` into a list first because the collection changes as forms close. With every form closed, the outer `ShowDialog` returns and `action()` finishes. Then `Run`'s finally merges the errors with `error = error ?? stepError`, so an exception from the action itself still wins. A `fired` flag makes any later tick return at once. I prefer this to rethrowing from the tick, since rethrowing hits the same Mono dialog. I also prefer it to asking tests to guard each step themselves.

I also add `Find<T>(root, name)`, which uses `Controls.Find` recursively and throws an `ArgumentException` that names the missing control and the root. I add `Call`, which invokes a non-public instance method by reflection for handlers with no public trigger. The tests to pin this down are that a failing assertion inside a `When` step makes `Ui.Run` throw that exception, and that the new screen and dialog tests complete without hanging.